The add-in class that drives the cleaner, pivot and chart windows has collected redundant local copies. Several variables are copied into a second local just before a lambda or Task.Run and then used only through the copy. The template save and load handlers also use a local named with a "2" suffix for no clear reason. This clutters the code and suggests captures that matter when they don't. I want these removed and the names made ordinary, with no change to behaviour: the same ranges read, the same registry key, the same status messages and templates.

Several places in this class copy a local into a second local and use only the copy. Before the cleaner's Task.Run, `cellAddr` is copied into `cellAddrCap`, and the worksheet range is read through `ws.Range[cellAddrCap]`. When a picked range is registered, `canonical` is just `sheetName`, and it is passed to `DatasetRegistry.Register`. In the pivot AI path, `response` is copied into `capturedResponse` before `form.Invoke`. In the pivot and chart loaders, `sheetData` is copied into `capturedSheetData` and `capturedData` before the background work. The pivot code also uses `capturedSheetData.Count` in the "Ready — … sheet(s) loaded." status. None of these copies transforms anything.

A C# lambda captures the variable itself, not its value at the time. So a copy like this only changes behaviour if the original variable is reassigned after the lambda is created, or is a loop variable shared between iterations. Before I drop each copy I need to confirm that `cellAddr`, `sheetData` and `response` are each assigned once and not changed later in their methods. `response` appears to be the result of the awaited AI call, assigned once just before the Invoke, so the copy adds nothing. The other two probably hold as well, but I will check the full methods rather than assume. `canonical` is a plain alias with no capture involved.

I am keeping `capturedForm` in the pivot and chart loaders. It copies `_pivotForm` or `_chartForm`, and those look like instance fields. A field can be replaced by a later open of the window while the background task is still running, so pinning the form instance there is meaningful. Keeping it also makes the remaining captures clearer: the only copies left are the ones that do something.

The `vm2` handlers in `OnSaveTemplate` and `OnLoadTemplate` are a different case. The suffix was probably there to avoid clashing with a `vm` in the enclosing method. C# does not allow a lambda's local to share a name with a local in an enclosing scope. So renaming to `vm` only works if no `vm` is declared in an enclosing scope of these lambdas. The compiler will reject the rename if one exists, and in that case I would pick another plain name rather than keep the suffix. Each handler reads `_pivotForm.ViewModel` once and uses that reference for the template fields and status text, and that does not change.

Nothing else should need to change. The same sheet name is still the registry key and the `Sheet` value in `SheetRangeRef`. The pivot status string keeps its wording, with the count now taken from `sheetData`. The cleaner still catches and ignores range-read failures. The `foreach` deconstruction over `sheetData` keeps the same element shape, so `InvalidateTable` and `LoadRows` receive the same names and rows.

Because the intent is purely a refactor, the test is that behaviour is unchanged. First, a clean build confirms the renames introduce no scope conflicts. Then manual or integration checks: opening the cleaner on a selected range should still load the rows from that range on the active sheet. Picking a range should register it under the worksheet name. Opening the pivot window should load every sheet into DuckDB and end with the ready message showing the same sheet count. Saving and loading a template should round-trip the table, rows, columns, values, filters, prompt, output sheet and generated SQL, and show the same status text. The chart loader should still populate its tables.